The process search filter and the background-app check lowercase text using the current system culture. On some locales, such as Turkish, where "I" lowercases to a dotless "ı", names like "IDLE" stop matching. Matching should behave the same on every machine, whatever the system culture.

The filter lowercases the query with ToLower, then trims it. It then keeps processes whose Name, or whose non-empty Title, lowercased the same way, contains that query. ToLower with no argument uses the current culture. On a machine with a Turkish-style culture, uppercase "I" becomes dotless "ı". A process name or title containing "I" then fails to match a query typed with a plain "i". The related service compares ProcessName.ToLower() against the backgroundSystemApps list, so it probably fails there in the same way for listed names with an "I".

I am switching every one of these calls to ToLowerInvariant. Query and target then fold the same way on every machine. I could also use Contains with StringComparison.OrdinalIgnoreCase, but the query is lowercased once up front, and the backgroundSystemApps lookup depends on the casing of the string passed in. Staying with invariant lowercasing keeps both places consistent and the change small. The null query, the empty query returning _allProcesses, and the skip for empty titles all stay as they are.

A test should run the filter under a Turkish current culture and check that a lowercase query with "i" still matches a name containing uppercase "I".